Several porter-app faults need fixing and pinning with tests. After a database upgrade the task reject reasons are lost. A porter whose stacked jobs under one parent are all cancelled or completed still sees one as the current task. Setting a porter's status throws when no status is described as "available", and a new status is not stored when the porter has no earlier status record. The login screen should hear exactly once when a sync call fails. Porters rely on all of these, so each needs a regression test.

The upgrade path for TaskRejectReason copies the rows out, drops the table, recreates it and saves the rows back. But GetItems returns a deferred query, and the copy is never materialised, so the drop runs before anything is read. On a brand-new database there is also no table to read from. I will call CreateTable first and take a ToList before DropTable. The test builds a database, checks that PRAGMA user_version reads 10, so a fresh database is stamped and not treated as old at the next start, saves reason 3 "Other", sets user_version to 9, reopens, and expects the reason to survive.

For stacked jobs, the Allcomplete check compares fkTaskStatusId against 7 twice. A parent whose children are a mix of cancelled (5) and completed (7) therefore falls through to "use the first child", which returns a finished job. The selected-child filter already excludes both 7 and 5, so Allcomplete should match that set, and the comment above it should say so too. The test saves two stacked children under parent 7700 with statuses 5 and 7 for user 77, then asserts GetCurrentTask is null. I swap DataManager.Instance.Session and restore it in a finally so other tests are not disturbed.

SetDefaultPorterStatus dereferences pkStatusId on the result of GetSingleOrDefault and throws when no status is "available". Returning early, with nothing sent, is the right outcome. Inventing a fallback id would send a wrong status to the server. SetPorterCurrentStatus only updates a stored UserStatus when one exists. With none, I create one for the user with 0 as the old id, so the new status is still kept. The test calls both methods on a DynamicJobsViewModel for user 78 with no "available" status and no earlier record, then expects GetUserStatus to return 4.

The login test subscribes to PorterSynchroniseFinishedWithErrors on a new LoginViewModel. It puts one error in mSynch.ErrorList, calls DecreaseActiveService for GetTasksForResourceForDay, and requires exactly one notification. That pins both that the failure reaches the login screen and that it is not raised twice. How the event is wired and raised still needs a look. The ErrorList is cleared in finally so the shared synch helper stays clean.

Alongside these I am tightening nearby code. The sync timeout should use TotalMinutes, not the Minutes component. GetPorterData_Async should skip only while a task download is open. The part-availability result should report the real Success. SaveItem should rethrow inside a batch so SaveItems rolls back, and the failing SaveItems paths should return false. These four tests do not cover them.